In a tutorial battle, the battle scene skips its normal start entirely, so the towers, their views and the enemy's game plan are never set up except in the guided first battle. Leaving the battle always returns to the Menu, whatever tutorial step has been reached. Tutorial battles should start like normal ones, and leaving them should continue the tutorial where it was saved.

Right now GuiLevelController.Start returns early whenever a tutorial controller is attached. That means StartGame, the tower view loads and StartGamePlan never run in any tutorial battle, on the assumption that the tutorial does its own start. That assumption holds only for the guided Battle1 play, which starts the game plan itself from BattleTutorialController.StartTutorial2. So I'll let Start always start the game and load both tower views, and skip only StartGamePlan, and only when a tutorial is present and TutorialController's Step is Battle1. Other tutorial battles such as Battle2 and Battle3 then get the enemy plan started normally, and if that plan started twice in Battle1 the guided sequence would probably break.

BackMenu currently always loads "Menu". Since WinController now calls TutorialController.Done before BackMenu, the saved step has already moved on by the time we leave. For a tutorial battle I'll route through Gamemanager.CheckTutorial with "Gameplay" and "Menu". I still need to check that CheckTutorial sends a finished tutorial to Menu. Tests should pin down two things: the game plan starts exactly once per battle, and after a win the next scene matches the saved step.